In ASP.NET Core, the combobox code path that restores a posted value when the component has a non-empty value still relies on classic MVC APIs. It reads `ViewContext.Controller.ValueProvider` and calls `ValueProviderResult.ConvertTo`, which Core does not provide. The widget should keep re-showing the value the user posted, read from the form body or the query string, so that redisplaying a form after a round-trip still works.

Right now, the code asks `ViewContext.Controller.ValueProvider` for `inputName` and uses the result only when defaultValue (which, when a DataValueField is involved, is the hidden field value) is non-empty. It null-checks the result and converts it to a string with the current culture. In Core, a view's context has no `Controller.ValueProvider`. `ValueProviderResult` is a struct that is never null, and it has no `ConvertTo`.

I'll build the provider directly from the request. If `HasFormContentType` is true, a `FormValueProvider` over `Request.Form` with `BindingSource.Form` is used. Otherwise a `QueryStringValueProvider` over `Request.Query` is used. Both get `CultureInfo.CurrentCulture`. The null check becomes a comparison against `ValueProviderResult.None`, and the value comes from `FirstValue`, so no culture conversion happens.

One caveat: a form post no longer sees query-string values for the field, unlike a composite provider. I accept that to keep this local. The TimeDurationPicker has the same problem with classic `ModelState` and needs a move to `ModelStateEntry.AttemptedValue`.

Tests should cover three things. A posted form value wins when defaultValue is set. A GET uses the query string. A missing key leaves `value` untouched.